The check that an empty issue date is reported when the user leaves the date box only covers the light sale screen. The full sale screen should behave the same, so the test suite should verify both screens. Otherwise a regression in the full screen's validation of txtFechaEmision could go unnoticed.

Today LaPantallaDeVentaLigeraAvisaLaFechaVacia is a single Fact. It opens frmEdicionVenta_Lite with id 6 in Modo.Agregar, clears txtFechaEmision, fires OnValidated through reflection and expects exactly one message from Responder. frmEdicionVenta probably takes the same constructor arguments and has a control named txtFechaEmision, so the same steps should apply to it. Copying the test body for the second screen would duplicate everything. Instead I'm turning it into a Theory with InlineData giving each form type, and renaming it to LasPantallasDeVentaAvisanLaFechaVacia so the name covers both screens.

To build the screen from a Type I use Activator.CreateInstance(tipo, 6, Modo.Agregar) and cast the result to Formularios.Edicion so that Abrir gets a typed factory. This assumes both forms derive from Edicion, which still needs a look. If either constructor signature differs, CreateInstance fails at runtime instead of at compile time. The assertion does not change: Assert.Single, so each screen must report the empty date exactly once.